The OCP, conductor, frame, neutral and conduit pulldowns store their choices as bare integers, and disconnect type and trip options have no names either. Code that reads or writes these settings repeats magic numbers. Shared, named size codes are wanted so callers agree on meanings and stay readable.

This class already names the display-on-one-line codes, ending with iDisplayOneLine_SharedParameter. It has no names for the pulldown size codes: automatic, none, wire ampacity, custom, default, and the automatic-from-shared-parameter choice. Callers probably compare against raw numbers. I'll add a region with public constants right after the one-line region. I'll also add a nested IntegerIndex class whose SharedParameter reuses iDisplayOneLine_SharedParameter rather than restating its value, so the two can't drift apart. Two small enums, DisconnectTypeOption and DisconnectTripOption, will carry only the members needed now.

The values deliberately overlap because different pulldowns reuse the same integers. DEFAULT and CUSTOM are both 3, and DOUBLE shares 1 with NONE. That DOUBLE value needs checking against the pulldown that stores it before anything relies on it. CircuitProperties also names neutral, ground and conduit codes, with Double as 3, so the two sets should be reconciled or clearly scoped. A test should pin each constant's numeric value, so a later renumbering fails loudly instead of silently misreading stored settings.